In the trade code, the method that counts how many distinct base items a user has offered is named GetAlternativeCount. That name says nothing about what it counts, and its local list is called List. Readers of the offer-limit check have to open the method to understand the rule. Rename both so the nine-distinct-items limit reads plainly at the call site. Behaviour must not change.

GetAlternativeCount takes a HabboId and fetches that user's offered furni through GetFurni into a local named List. It then collects each item's base item Id into BaseIds, adding an Id only if it is not already there, so the result is the number of distinct base items. Its doc comment already says this, with the example of three chairs and one table giving 2. The name does not. The offer method guards with "GetAlternativeCount(HabboId) >= 9", and at that spot "alternative" hides what is being limited. I am renaming it GetDistinctBaseItemCount to match the comment and calling the local Offered, since List reads like the type name.

I am keeping the logic exactly as it is, the SecurityList dedup and the >= 9 comparison included. Swapping in a LINQ Distinct is tempting, but this task is only about naming, and it fits the other local renames going on around the rooms code. The method is internal, so other callers elsewhere in the project still need to be checked before I drop the old name. A test should confirm that three chairs and one table give 2, and that an offer is ignored once 9 distinct base items are listed.